When the stored Facebook invite count is already above the invite cap, which can happen after the cap is lowered, finishing an invite does not behave as it should. The count and the reward should both stay put. Instead the player can be shown a negative reward and the stored count can drop. Past the cap, invites should pay nothing and leave the count where it is.

Both `OnInviteFinished` and the `Test` helper compute `newInvites` as `Mathf.Clamp(count, 0, maxInvites - invites)`. Once `invites` exceeds `maxInvites`, that upper bound is negative. The comment says the clamp returns 0 when min exceeds max, but I read `Mathf.Clamp` as checking the lower bound first and then the upper, so a positive count probably comes back as the negative upper bound. That negative value then multiplies `amount` for the `FacebookRewardPopUp`, and `invites + newInvites` is written back, pulling the stored count down toward the cap. Clamping with inverted bounds is the fault.

I'd rather floor the upper bound with `Mathf.Max(0, maxInvites - invites)` than add a separate early-return branch. That keeps the single expression and makes the reward and the stored value both come out unchanged for free. The result is 0 new invites, so the reward is 0 and the count is written back as-is. Below the cap nothing changes, because the floor only matters when the difference is negative. I'll fix `Test` the same way and correct the misleading comment. The test should set the count to `cap + 2`, invite two people, collect, and assert that gems are unchanged and the count is still `cap + 2`.